Converting a byte count with the default unit, or with any unit outside the valid range, returns half the real value (1024 bytes comes back as 512) instead of the bytes unchanged, so displayed sizes are wrong. Plain byte values should pass through unchanged. The connectivity check should also release its TCP client even when the connect attempt fails.

ConvertSize divides by 2 raised to the enum's integer value, and the SizeUnit values are exponents: SIZE_KB is 10, SIZE_MB is 20, SIZE_GB is 30. SIZE_B is 1, so bytes are divided by 2 and halved. Anything above 60 or at most 1 also falls back to SIZE_B, so bad input is halved as well. The root cause is the enum value, not the formula, so I set SIZE_B to 0 rather than special-casing bytes inside ConvertSize. The existing guard stays as it is; a cast value of 1 or a negative one now falls back to a divisor of 2^0. I update the comment to match. Callers that persist or compare the numeric value of SizeUnit, if any, still need a look, since SIZE_B's value changes.

Separately, the port check creates a TcpClient and closes it only after a successful Connect. If Connect throws, the catch runs and the client is never closed. Wrapping it in a using block disposes it on both paths. The explicit Close can stay; it does no harm.

Tests should check that ConvertSize(1024) returns 1024, that SIZE_KB turns 1024 into 1, and that an out-of-range unit such as (SizeUnit)70 leaves the value unchanged.